The parser for ":R" motion messages (heave, roll, pitch) does not reliably match real sentences, because the single spaces that separate the fields are not treated as required. Valid sentences should decode into Heave, Roll and Pitch, and sentences without those separators should be rejected.

The pattern passed to ConfigureDecoder has a plain literal space between the first field (a1) and Heave, and another between Roll and Pitch. If ConfigureDecoder builds the Regex with an option that ignores pattern whitespace, which still needs a look, those bare spaces are dropped. The expression then expects the digit groups to run straight into each other, so real messages with separating spaces fail to match. The sign slots, written as [\s-], already sit inside character classes, so they are probably read correctly either way.

I will wrap each separator in a character class, [ ], because whitespace inside a class is kept in both regex modes. I prefer this to \s, which would also accept tabs or line breaks, and it is clearer to read than an escaped space. Everything else in the pattern stays as it is. A test should decode a well-formed ":R" line ending in \r\n, with a space before the Heave field and a space before the Pitch field, and check the Heave, Roll and Pitch values. It should also check that a line missing either separator does not match.